In the user management settings screen, choosing the fourth radio option (radioButton4) and granting or revoking a submenu permission saves the rows under the 'Estimate' menu rather than the ledger menu. So ledger permissions set for a role and user are filed under the wrong menu, and they can overwrite or clash with real Estimate permissions. The audit log entry also says "Estimate" for these actions. This option should read and write its permission rows under the ledger menu, for both granting and revoking, and the log detail should say "Ledger".

The permission-saving code has a branch for each radio button. For radioButton4 it runs the same three-step pattern twice, once in the grant path and once in the revoke path. First it selects from UserManagement_tbl filtering by role, username, a hardcoded menu literal and the submenu. If a row is found it updates status to 'True' or 'False'. If not, it closes the reader and inserts a new row with the menu literal and the status, then writes a log row whose @detail parameter starts with "UserManagement: Estimate'" followed by sql or sql1. In all of these queries the menu literal for radioButton4 is 'Estimate'.

That literal is the bug. radioButton4 is meant to manage the ledger menu. Probably some other radio branch already handles Estimate and this block was copied from it without the menu name being changed. Because the select filters on menu='Estimate', picking radioButton4 finds or creates Estimate rows. Saving ledger access for a submenu then flips the status of the Estimate entry with the same submenu name, or inserts a stray Estimate row. The ledger rows are never touched, so any check that reads ledger permissions never sees these changes.

The fix is to replace 'Estimate' with 'ledger' in all three statements of both paths: the select, the update and the insert. The grant path must match the revoke path, otherwise granting and revoking would act on different rows. I also change the log detail text to "UserManagement: Ledger'" so the audit trail names the right menu. I am not rewriting the branches into a shared helper that takes the menu name as a parameter, even though the repeated blocks invite it. That refactor would touch every radio branch and is out of scope for a literal-value bug. Apart from the menu literal, the SQL and parameter setup stay exactly as they are.

Casing needs care. I write the menu value in lowercase, 'ledger', because that is probably the value the rest of the application stores and looks up for this menu. I still need to confirm this against the code that reads UserManagement_tbl when it enables or disables menu items, and against any seed data. SQL Server's default collation usually compares without regard to case, but I should not rely on that. The value has to match what the reader expects exactly. The log text uses "Ledger" in title case, which is only for display.

Existing databases may already hold wrong rows. Earlier use of radioButton4 could have inserted or changed 'Estimate' rows that were really meant for ledger. This change does not repair them, and they may need a manual review or cleanup. The original behaviour of the other radio buttons is not touched. I should still check that no other branch also writes 'ledger', so that two options do not end up sharing rows.

For testing, select a role and user, choose radioButton4 and a submenu, and grant. One 'ledger' row should be created with status 'True', and the Estimate row for the same submenu should be left unchanged. Granting again should update the row rather than insert a duplicate. Revoking should set that same row to 'False'. The log detail should start with "UserManagement: Ledger'". Finally, the ledger menu in the UI should reflect the new permission.